When a creature equips its abilities, the damage ability put into slot One is also dropped from the sorted ability list. The rest of equipping should see the full sorted list and still never place that ability in a second slot.

GenerateEquippedAbilities sorts abilityInventory by Level, highest first, into highestAbilityLevel. It walks that list, and the first ability with a DamageAbilityComponent is equipped to IndexToEquipmentSlot(0). That ability is then removed from highestAbilityLevel with RemoveAt(i) before the loop breaks. The comment says this removal is what stops the fill loop from picking it again. I understand that the fill loop already skips every ability that is equipped, so it has its own guard against duplicates. I still need to confirm that against its code. If that holds, the RemoveAt is redundant. It also changes the list the rest of the method works from, which probably shifts indices or counts that later code reads.

I am choosing to drop the RemoveAt and rely on the skip check, instead of keeping both. That leaves one clear rule for avoiding duplicates and keeps the list identical to the sorted inventory. The comment has to be updated to match. If no ability has a damage component, nothing is equipped to slot One and the list was never touched, so that case does not change. A test should cover two things. First, the highest-level damage ability ends up in slot One only, never in any other slot. Second, the remaining slots fill in level order with every other ability still available to them.